The settings a user can edit also list the developer mode, test mode and tariff-test creation switches. These are internal switches that ordinary users should not see or toggle. They should be hidden from the settings editor while still working for code that sets them.

The settings class splits its properties into a block commented "не доступны пользователю" (not available to the user) and a block of user-facing ones. A comment changes nothing at runtime, though. DeveloperModeEnabled, TestModeEnabled and TariffTestCreateModeEnabled are ordinary public properties, so a reflection-driven editor probably lists them next to the real options. I still need to check how the settings are displayed; a PropertyGrid is the likely case. I could make them non-public, but other code reads and writes them, and persistence may rely on public setters. Marking each one [Browsable(false)] with System.ComponentModel is lighter: it hides them from designers and property grids and leaves the properties themselves unchanged.

Browsable only affects components that honour it. I should look for any other place that lists settings by plain reflection, because it would still show these. A test should check that TypeDescriptor.GetProperties, filtered by BrowsableAttribute.Yes, leaves out the three switches and still returns the user-facing settings. It should also check that setting the switches in code still works.